Replays do not play back correctly. When a replay file is opened, every recorded command is read straight away, before the game it belongs to has started. But commands look up the things and areas they name while they are being read, so at that point those objects usually do not exist yet, or belong to a different world. Playback should instead reproduce the recorded game: the recorded seed or save comes back, and each command finds its targets and acts at its recorded frame. Nothing should be recorded while a replay plays.

Right now ReplayMgr.StartPlay opens the file and reads the ReplayHead. Then, inside the same using block, it loops to the end of the stream: for each command it reads the g_emReplayDataType, creates the matching ReplayCommand type through Activator, calls Read, and appends the result to m_lisPlay. Step walks m_nPlayIndex forward while the next entry's FrameCount is at or below the world's FrameCount, and runs Check then Do. IsPlaying means the index has not reached the end of the list.

The trouble is when Read happens. The commands resolve the things and areas they name while reading. StartPlay has to run before the new game starts, because the head holds the seed or save that the world is built from. So every command ends up resolving against no world at all, or against the world that was running before, and not against the state that exists at its frame. Even in the right world, something a command names may only appear a few frames earlier. That could be a building placed by an earlier command, or an item dropped along the way. A Read done in advance cannot see it.

So I'll read lazily. StartPlay keeps the BinaryReader open in a field, reads only the head, and sets Head, so the caller can still start the game from it. Step then handles the stream directly. I can tell a command is due without parsing it, because each command's Write begins with its frame. I note the position, read the type int and the frame int, and compare the frame with curWorld.FrameCount. If the command is not due yet, I seek back to the noted position and return. If it is due, I seek to just past the type, create the instance, and let Read consume the whole record, frame included. Then I run Check and Do. When the stream is used up, I close the reader. I could keep the list and only move the lookups into Check, but that would mean touching every command type. Deferring the read keeps the command classes as they are.

IsPlaying now simply means the reader is open, which makes StopPlay the single place that closes it and clears the field. StartPlay calls StopPlay first, so a second play does not leak the earlier file. The catch path calls it too, so a bad head leaves nothing half-open. Destroy calls it next to StopRecord. I'll add an IsRecording property, meaning a writer is open and no replay is playing, and have Record use it. That way other code can skip building capture commands when they would be thrown away. One behavioural point: a file with no commands now counts as playing until the first Step with a world, and only then ends. That seems harmless. A file cut off in the middle of a record would still throw out of Step. I'm not addressing that here.

The class summary has to say that commands are now read at their due step, and why. The reader holds the file open for the whole playback, which probably matters to anything that rewrites replay files. Callers that set up a playback may need checking.

A test should record the player's map clicks, drags, mode changes, windows, and the other command kinds. It should then play the file in a new game started on a different seed, and assert two things: the recorded seed comes back, and each command acts at its own frame, on things that existed only by then.